The SMS disclaimer modal on iOS no longer builds. The shared modal base class and the disclaimer view model have been reworked. The controller still refers to members they no longer provide: the old content container, the old done button and the old text properties. The screen needs to compile again and keep its current look: a title label, a gradient band and a body of formatted text filling most of the sheet, plus a cancel button. The modal title, collection title, body text and cancel button caption should all come from the view model as they do now.

The controller builds its content in code. It creates a collection title label and a padded body text view and adds both to ContentView. It inserts a gradient layer at index 1 of that container's layer. It then pins the title to the top at a fifth of the height and the body to the bottom at seven tenths, both full width. Finally it binds ModalTitleLabel, the two new views, the style id and DoneButton to view-model properties. The base modal class now exposes MainStackView as its content host instead of ContentView, and CancelButton instead of DoneButton. The view model now offers Title, BodyText and CancelButtonText in place of TitleLabelText, CollectionDayTitle, ContentBodyText and CloseButtonText. Every one of those references is broken.

I will keep the layout exactly as it is and retarget it. The subviews, the gradient insertion and every constraint move from ContentView to MainStackView with the same ratios and edges. The gradient still sizes from View.Frame and still goes in at index 1. I could wrap the old views in an extra container to keep a ContentView-like host. That adds a layer of hierarchy for no gain when the base class already provides the host. One thing still needs a look. MainStackView is presumably a stack view, and adding subviews to it directly rather than as arranged subviews means the constraints here, not the stack, decide placement. I should confirm that matches how other modals on the same base use it.

The body binding changes its target from NSAttributedText to AttributedText on PaddedTextView and keeps the AnnotatedTextValueToStringConverter conversion. Both labels now bind to Title, since the view model exposes one title. I should check that showing the same string in the modal header and the collection label is what the screen wants. The cancel button caption binds by the string name "Title" rather than a lambda. That is probably because the button type behind CancelButton does not offer a Title property a lambda can name, so MvvmCross resolves the target by name. I should confirm a target binding for "Title" is registered for that type, or the caption will silently stay empty.

The new using for the themes resources namespace is probably where Style or Layout now live. I need to verify that Style.SheetTextView and Layout.STANDARD_PADDING still resolve and don't clash with the existing themes namespace. Other controllers are being moved to the renamed base members in the same sweep, so the base class changes should be consistent across them.

A test should open the disclaimer modal and check several things. The title and body text appear, and the body keeps its formatting through the converter. The cancel button shows CancelButtonText. The title sits at the top at about a fifth of the height, and the body is anchored to the bottom at about seven tenths, with the gradient visible behind them. A failed by-name binding should show up as a missing button caption.